The codebase's root namespace, tortaTia, no longer matches the product name. It should be iProCloud, with garsaVikControl becoming iProControl. Right now the ortho chart form and the forms around it still declare and reference the old names, so they do not fit the renamed parts of the project. The ortho charting screen should live in iProCloud.TX and reach the popups, interfaces and services under their new names. It must open the next-visit dialog, change the treating doctor and reload the visit list exactly as it does today.

This part of CreateOrthoChart imports tortaTia.DBService, tortaTia.Model and tortaTia.Util, and declares the class in tortaTia.TX. It also names types by their full paths in four places. It builds tortaTia.TXPopUp.CreateNext, both when creating a chart and when the focused grid row has a NextKey greater than zero. It builds tortaTia.TXPopUp.TxChangeDoctor from txChart.MasterKey and txChart.MDate. It casts Program.MainForm to tortaTia.Interface.IVisit to call SendVisitReload once the completion query returns "OK". All of these need to point at iProCloud.

CreateOrthoChart is a partial class, and its other half is also being moved to iProCloud.TX. Both halves have to declare the same namespace, or the compiler treats them as two separate classes. So the two files move together. The same holds for the two halves of CreateTxPlan. The welroRen and MySql usings are third-party or sibling libraries and stay as they are.

I am keeping the fully qualified references fully qualified, just with the new root, rather than trading them for extra usings. That keeps the edit mechanical and avoids new ambiguities between TX and TXPopUp names. The comments about the short date format and the list not reloading after a doctor change still hold, so I leave them alone. The rename is not uniform across the project: some files still import tortaTia.Calc and tortaTia.Controller. I should check that those namespaces really still exist before treating anything else as broken.

The risk the compiler cannot catch is type names held in strings, such as the ControlTypeName values assigned in ucDeskMain2. I need to search for quoted "tortaTia." strings, and probably check designer and resource files too. For testing, a clean build confirms the types resolve. Beyond that, I would open the ortho chart form and confirm three things by hand: the CreateNext dialog opens from both paths, TxChangeDoctor opens, and marking a chart complete still triggers SendVisitReload through the IVisit cast.